The test for a ranked game cut short only covers the case where this seat leaves at 1-0 while the server is down. Nothing checks the case where the rival drops out first and then this seat leaves. We want the same test to cover both. In the rival case, the records should also wait in the queue, be sent exactly once when the server returns, and have the seat record's end marked "other_left". This keeps the two kinds of early end distinct in uploaded evidence.

The current test plays "ranked_evidence_b" to 1-0 with the server down. It checks that nothing for b_r1 is queued before the leave, then calls PhotonNetwork.LeaveRoom. It waits until four queue lines mention ranked_evidence_b_r1, runs the engine for five seconds, and asserts nothing was uploaded. After the server is back, it checks that the seat record has rounds 1,0 and end "left", and that the card record's end is also "left". The path where the opponent leaves first is never exercised, so an "other_left" end could regress unnoticed. That would also miss it if such a game were queued twice or not at all.

I'm extending the existing test rather than writing a new one, because it already handles the down server, the queue file and the upload polling. After the b records are queued, I call World.Reset and play "ranked_evidence_c" for 2 rounds. I remove player 2 through PhotonHost.RemovePlayer, then leave. Then I wait for four queue lines containing ranked_evidence_c_r1 before the five-second idle. Once uploads resume, I wait up to 60000 ms for four uploads of c_r1 and assert the seat-evidence record's end is "other_left". Requiring the count to be exactly four pins down that the records go out once. The existing check that b_r1 is not queued before the leave stays as is. I update the comment above the test to describe both games.